The parameter reports abort partway when the project has a parameter whose ParentID matches no menu, or an enumerated parameter whose default value is not a number, such as an empty one. One odd parameter should not cost the user the whole report. The report should keep going: list that parameter without a heading row, and show its default as the plain text it has.

Today, when ParentID changes, the loop looks up the menu with FindIndex and indexes MenuList with the result. If no menu has that MenuID, FindIndex returns -1 and the indexer throws, which stops the report. The enum default has the same weakness: Convert.ToSingle(item.DefaultValue) throws on non-numeric text such as "". I could wrap each parameter in a try/catch, but that hides real faults and could drop the row. Guarding the causes is better. The heading check also requires that MenuList.Exists a menu with that ID, so the parameter row is still written, just with no heading. The enum branch runs only when float.TryParse succeeds, and then uses the parsed number cut to an int. Otherwise defVal keeps the item's own text. I pass DefaultValue ?? "0" because Convert.ToSingle treats null as 0 and TryParse would fail on null, so null defaults still map to their "0=" entry as before.

The same two patterns are in the other report builder, and both need the same fix. A test should insert an orphan parameter with an empty default and TextValues at the front of ParamList. For both the OEMTool and PM_Config report types it should check that the rows continue as "x01", then the normal headings, and that the default cell is empty.